When a round ends, a second game-over window can stack on top of the first. The duplicate check looks for an object named "ClassicGameOver", but the window now in use is the gameOver_Ios prefab. The guard should recognise that window so only one ever opens.

In GamePlay_Saw, gameOver() calls showgameOverScreen() only when GameObject.Find("ClassicGameOver") returns null. The blood coroutine runs the same check before it calls gameOver(). The sibling game-mode scripts all spawn "Prefabs/UI/gameOver_Ios" yet still look for "ClassicGameOver". That name probably no longer matches the live window, so the check always passes and a repeat call, from the coroutine or a second hit, opens another window. I want every guard to look up "gameOver_Ios" instead. I'm fixing the name rather than adding a flag field because each mode already uses this Find-by-name check, and a one-string fix keeps them consistent.

I still need to confirm that SpawnUIWindowFromResources names the instance exactly "gameOver_Ios" and not with a "(Clone)" suffix. Otherwise Find still misses it. Find also skips inactive objects, so a hidden window would not count. I'll update Saw, WrecklessMode, Survival, Transformer, BeaKiller, Guillition, the remaining mode, and their doc comments together. A test should call gameOver twice and check that only one window exists.